The shared rectangular button base class now uses new names for its click, deactivate, pressed-visual and released-visual hooks. The badge frame still overrides the old names, so it no longer builds. It needs to follow the new names while behaving exactly as before, including the single open detail dialog and the row spacing in the scroller.

Today BadgeFrame overrides OnActivated. That method opens the badge detail dialog only when no object tagged "ViewBadgeDetailDialog" exists, so activating it while a dialog is open does nothing. Hide just calls base.Hide. ApplyDeactivation and ApplyActivation are empty. GetBtnHeight returns BADGE_FRAME_ROW_HEIGHT. Those hook names no longer match virtual members of SimpleRectButtonBase, so the overrides fail to compile.

I rename each override to its new counterpart: OnClick, Deactivate (still just calling base), ShowPressedVisual, ShowReleasedVisual, and GetId for the row-height accessor. Every body stays the same. Keeping the old names as plain methods would compile only once the override keyword was dropped, and then the base class would never call them, so the click and visual hooks would silently stop working. BadgeOnlyIconFrame and TopButton need the same renames. MonoTopButtonScroller has to call GetId for its row height and Deactivate where it used to call Hide. The GetId name does not obviously describe a height, so I need to check every caller that relies on it. A test should confirm three things. A click opens the dialog once, and a second click with the dialog open does nothing. The pressed and released visuals still do nothing. Rows still stack at GetId times the row index.